In the deviation and result services and their data-access layer, the parameters and comments for position and absence-code lists use the term "pelrimex" (positionPelrimex, absenceCodePelrimex). It is unclear what that word means, and it sits beside clear names such as positionsIdList. Readers cannot tell that these are plain id lists without tracing each call. The names and comments should say "ids" throughout, and the behaviour should stay exactly as it is. This matters because these public methods are called from elsewhere, and the confusing naming keeps spreading.

The private Core methods in this service are thin pass-throughs. ListAvvikByPositionAndAbsenceCodeCore without a transaction calls the internal ListAvvikByPositionAndAbsenceCode overload with a null transaction, which routes back to the transactional Core. That version wraps _avvikSqlDb.ListDeviationsByPositionAndAbsenceCode in DataHelper.TransactionWrapper. ListAvviksForPositionsCore follows the same pattern. Its transactional form gets a transaction object, calls _avvikSqlDb.ListAvviksForPositions, and swallows CouldNotFetchDataException, so the caller gets an empty list. All of that logic is fine. The only problem is the parameter vocabulary. The values are position ids (longs) and absence-code ids (ints), but they are called "pelrimex", and that word is unclear.

I want a pure rename: positionPelrimex becomes positionIds and absenceCodePelrimex becomes absenceCodeIds. I am not adding doc comments that explain "pelrimex". Explaining a confusing name keeps the confusion alive. Matching the existing positionsIdList and absenceCodesList style makes the signatures self-explanatory. The rename has to cover every layer the values pass through. That means the public and internal service overloads, the result service methods (ListDayResultsForPositionsInInterval and ListResultsInfoInPeriod), and the data-access methods (ListAvvikByPositionIdList and ListDeviationsByPositionAndAbsenceCode). Comments that use the word also need rewording, so the vocabulary is consistent from the service down to the SQL layer.

The main risk with renaming public C# parameters is callers using named arguments, such as positionPelrimex: something. Those calls stop compiling, so I need to search the solution for such call sites and update them. A compile error surfaces them, so none can break silently. Log.TraceEntry receives values, not names, so explicit tracing output should not change. The [Log] attribute probably records parameter names, though, so log lines may show the new names. That needs a look if anything parses those logs. I must also keep positional order exactly as it is, because two of these lists have different element types while the surrounding nullable DateTime arguments are interchangeable.

This is a behaviour-free change, so the test to pin down is that the solution builds and the existing deviation and result tests pass unchanged. It also makes sense to confirm that no identifier or comment containing "pelrimex" remains in these service and data-access files. A focused check that ListAvviksForPositions still returns an empty list when the data layer throws CouldNotFetchDataException would guard the one non-trivial path these methods touch.